The header-field update for the I7_70 version of the commercial documents module is out of step with the shared data layer. Documents are no longer exposed through NumeroDocument/TypeDocument, and the repository no longer updates a whole collection at once. The update path needs to work again and stay all-or-nothing.

Today the method builds its lookup by keying on doc.NumeroDocument and doc.TypeDocument, then writes every found document with one repository.Update(fDocTrouves) call inside ExecuteInTransaction. The document entity now exposes the raw Sage columns DO_Piece and DO_Type, and the repository probably offers only a single-entity Update, as the sibling helpers now use. I will key the dictionary on (DO_Piece, (TypeDocument)DO_Type) and update each document in turn inside the same transaction, so a failure still rolls back all of them.

fDocTrouves has to be a List for ForEach, so I need to check what GetExistingDocumentsForUpdateChamps returns. ToDictionary still throws if the same pair comes back twice. Unlike the 100C_V2 helper, this key is not trimmed, so I should check whether stored piece numbers can carry padding. A test should check that several documents are updated, that lookup by (number, type) finds them, and that one failing update leaves none of them changed.